When a task is duplicated, the copy does not reliably carry the original's end date. A task running from 1 to 4 March can come back with a different end. A copy should keep both the start and end dates of the task it was made from.

Duplicate builds a new Task with an object initializer, and the initializers run in order through the setters. The comment there already says that setting StartDate moves EndDate by the span that existed before. Today EndDate is copied third and StartDate comes later, so assigning StartDate shifts the end date that was just copied by the span of the fresh Task. That is why the copy loses its end. A custom setter for the copy, or a second fix-up assignment after construction, would also work. The simpler way is to accept the setter behaviour and copy StartDate before EndDate, so EndDate is assigned after StartDate and overwrites whatever the shift produced.

I'll move StartDate up and update the comment to say the order matters, so nobody reorders it again. Status and DoneInPercent also interact, and ResponsibleGroup interacts with the responsible user. Their relative order probably stays as it is, but those couplings still need a look. The test should duplicate a task with distinct start and end dates, 1 and 4 March 2020, and assert that both come back unchanged.